When the service hits an error in the method that logs to the event log, the error is written but then swallowed, so the service carries on as if nothing happened. Also, if reading the config XML fails partway, the file handle stays open. Failures should surface and the file should always be released.

In the first catch block, the exception message goes to the event log with Error type, and then execution just continues. The caller, probably the service start path, never learns that setup failed and keeps running in a broken state. I'll keep the event log write and rethrow with a bare throw so the original stack trace is preserved. Wrapping it in a new exception would lose that. Whoever calls this needs a look to confirm that letting the exception propagate is what should happen there.

In ReadConfig, the XmlTextReader is declared inside the try, and Close is called only on the success path. If Read throws, the empty catch swallows it and the file stays open. A using block would also fix this, but I'll keep the existing try/catch shape. I'll hoist the reader above the try and close it in a finally with a null check, since the constructor itself may throw. A test should check that the config file can be opened for writing after a malformed read.